The sample client's quote handler prints each symbol's last price, bid, ask and total volume, but nothing about where that volume traded. I want it also to show volume broken down by price, so the example shows users how to get that view.

Today the NewQuote handler in this sample takes the "combined" session from e.Quote.Sessions and prints symbol, last, bid, ask and volume on one formatted line. Nothing in it shows how volume is spread across prices, even though the client can provide that through GetCumulativeVolume, which returns a CumulativeVolume whose Values map price to volume. The new tests check that map, for example volume.Values holding 9 at 5812.25 for ESH7. So the gap is only in the example.

Right after the existing line, inside the same handler, I call client.GetCumulativeVolume(e.Quote.Symbol). I guard against null, because a symbol may not have cumulative data yet, and in that case I print nothing extra. I format the pairs as "volume@price" joined by spaces, using LINQ Select, so the file needs System.Linq. That probably comes from implicit usings, but I should confirm it. The order of pairs follows the dictionary's own order. No test covers this sample output.